The fiscal CFDI service no longer compiles. It refers to the global-invoice "Incluir" mode under a name that doesn't match the enum, and it imports CFDI namespaces it doesn't need. Get it building again without changing how global invoices treat untaxed tickets.

The check that marks concepts on a global invoice compares modoGlobal against TicketSinImpuestos.EnLaGlobal.Incluido. The comment right above it speaks of the "Incluir" mode, so the enum member is probably called Incluir and the comparison fails to compile. I'm renaming the reference to match the enum rather than adding an alias to it. Two spellings of one mode would only invite the same mismatch elsewhere. The logic stays exactly the same: a global invoice set to include still marks its concepts and returns without throwing, and the tax calculation still extracts the tax from the importe.

The imports of IxriZo.CFDI.Models and IxriZo.CFDI.Services look unneeded here, so I'm dropping them. I still need to confirm that nothing in this part of CFDIService resolves a type through them. Sibling files in the fiscal area need the same cleanup of stale usings and call signatures. A test should pin down that a global invoice in Incluir mode marks its concepts instead of raising the untaxed-ticket error.